Delivery statuses go by different names in different parts of the system. The cash server says WaitingConfirmation, WaitingCooking and ReadyForDelivery. The client models and logistics code use NOT_CONFIRMED, NEW, WAIT_COOKING, READY, READY_TO_DELIVERY, WITHOUT_COURIER, SENT and ON_WAY for the same states. Tracing a status from server to client means translating names in your head, and it is easy to pick the wrong one.

All code should refer to each delivery state by a single shared name: Unconfirmed, New, Waiting, OnWay, Delivered, Closed and Cancelled. Behaviour must not change.

In the cash server delivery service, a new delivery order starts as WaitingConfirmation when confirmation is enabled and as WaitingCooking otherwise. ConfirmTime is set to createTime only in the second case. Several other checks depend on these names:
- Service printing is allowed only in WaitingCooking.
- Courier-sharing lookups include orders in WaitingConfirmation, WaitingCooking or ReadyForDelivery.
- Auto-additions and the cooking-place check bail out unless the order is in WaitingConfirmation or WaitingCooking.
- Cancel-close requires ReadyForDelivery, OnWay or Delivered.

The user-facing messages already use different words: "not new" and "waiting, on-way or delivered". The client side has its own set of names again. The same state is called different things depending on where you stand, and that mismatch is the whole problem.

The fix is to settle on one vocabulary and rewrite every reference to it. The mapping is WaitingConfirmation to Unconfirmed, WaitingCooking to New, and ReadyForDelivery to Waiting, with OnWay and Delivered unchanged. On the client, NOT_CONFIRMED maps to Unconfirmed, and NEW and WAIT_COOKING map to New. READY, READY_TO_DELIVERY and WITHOUT_COURIER all map to Waiting, and SENT and ON_WAY map to OnWay. I am choosing these names because they match what the exception messages and comments already say. The alternative would be to keep parallel aliases or translation helpers between layers. That would leave the confusion in place and add code that can drift, so a straight rename is better.

The risk is semantic, not syntactic. Each replacement must keep the exact set membership it had before. The courier filters must still cover the three pre-dispatch states. Cancel-close must still admit exactly Waiting, OnWay and Delivered. The auto-addition guards must still stop once cooking has started. I also need to keep the initial-status ternary in the right orientation: Unconfirmed when confirmation is on, New when it is off.

I still need to check several things elsewhere:
- The enum definitions themselves.
- Whether any status is persisted, serialized by name or exchanged with other services. If so, the wire values have to stay compatible.
- The NOT_SENT value, which some client checks still use; it needs a deliberate decision rather than being swept into this rename by accident.

Since behaviour should be identical, tests should lock in the existing logic under the new names:
- Creating an order with confirmation enabled yields Unconfirmed with a null ConfirmTime.
- Creating one with confirmation disabled yields New with ConfirmTime equal to createTime.
- Service printing throws for any status other than New.
- The auto-addition and cooking-place checks return false outside Unconfirmed and New.
- Cancel-close throws for anything outside Waiting, OnWay and Delivered.
- The common-courier queries still pick up orders in all three pre-dispatch states.